The tween completion handlers in UI_EditorTest3, which fire when the scale-in and scale-out tweens on _goTxtPosBase finish, are assigned as bare lambdas that the compiler does not accept for onComplete. The file needs to build again, with each handler still calling callBytes(null) when its tween completes.

Both queued steps in UI_EditorTest3 start a DOScaleX tween over 3 seconds on _goTxtPosBase, one to 1f and one to 0f. Each sets tween.onComplete to a lambda that calls callBytes(null), so the queue moves on only after the tween ends. The trouble is the assignment itself. The type of onComplete probably takes a System.Action through a conversion, but a lambda has no type of its own, so the compiler cannot pick that conversion for it. The UIArtifactInfo OpenOption handler has the same pattern.

The smallest fix is to give the lambda a type explicitly by casting it to System.Action where it is assigned. The bodies, the timing and the callbacks stay exactly as they are. I could rewrite these as a method group or as an OnComplete extension call instead, but the explicit cast keeps the logic visibly the same and matches how the other file is being fixed. I should still search the project for other onComplete lambda assignments that fail the same way. A check should confirm that the file compiles and that both tweens still call callBytes(null) after completing, so the queue keeps advancing through the rounds.